When a paragraph unit is emitted in the FrameMaker bilingual parser, the trailing context pop can remove a paragraph context that an earlier step pushed. This corrupts the context stack for later content. Only the fallback context pushed for the unit itself should be discarded.

Right now the method calls CreateContext, which per its comment pushes a fallback paragraph context only when _filterProcessingContext.ContextInformations is empty. It then builds the paragraph unit from that stack, hands it to _paragraphOutputHandler.ProcessParagraphUnit, and calls PopContextInfo unconditionally. The existing comment says that pop fires whenever the top context is a paragraph context. So if a previous step already pushed a paragraph context, it is popped here even though this method never created it. Whatever owns that context later finds it gone or pops the wrong entry.

I'll check whether the stack is empty before calling CreateContext, keep that result, and pop only when it was true. This keeps the push and the pop symmetric without changing CreateContext or PopContextInfo, which other callers probably rely on. Tests should cover two cases. With an empty stack, the fallback is pushed and the stack is empty again afterwards. With an existing paragraph context, that context is still on the stack after the unit is processed.